The cushioning routine in the Flex UI is meant to ease content toward the edges on repeated calls. Instead, the gap next to an edge grows each time. The content should drift so the gaps shrink, with each step based on the square root of the gap.

The method works out four gaps, cushion_l, cushion_r, cushion_t and cushion_b. For each positive gap it shifts targetOriginX or targetOriginY by N times the square root of that gap, then calls SetOrigin. Right now a left gap adds to the X origin and a right gap subtracts from it, and the same holds for top and bottom on Y. If a larger origin moves content right or down, and I believe it does, then a left gap pushes content further right and the gap widens instead of shrinking. Flipping all four signs fixes that, so a left or top gap lowers the origin and a right or bottom gap raises it. The square-root easing stays as it is.

I still need to check that the origin convention really matches this, and that the gap values are measured the way I think. When gaps exist on both sides, the shifts partly cancel, and that seems right. A test should place content with a known gap, for example 16 pixels on the left, run the routine once, and confirm the gap shrinks by the expected N-scaled step. It should also confirm that repeated calls make the gap smaller each time.